Several player-state bugs need coverage in the service tests. A player who comes back after more than about three weeks should find full lives and a stopped timer; today the regeneration math overflows on long gaps. An unlimited-lives period saved on a device with one culture, such as German, should still be active when the game is reopened under another culture. A newly created profile must not inherit the previous profile's unlimited lives. A friend's photo that fails to download should be neither shown nor kept. All of these are visible to players and should stay fixed.

Right now GameSave regenerates lives by casting the gap between now and timeNextLife to an int. Its own comment says this limits the gap to about 24 days, so a longer absence overflows. The result is also capped at a hard 5 rather than maxLife. The unlimited-lives expiry in _root.utl is written with the culture-dependent ToString and read back with plain DateTime.Parse. A save made under de-DE and reloaded under en-US can therefore fail to parse or parse to the wrong date. The same pattern appears in the gift offer, roulette, bonus hunt, choice-version panel, notifications and a date-saving class in the Game namespace. All of them move to the invariant culture too, rather than each one getting its own parsing fallback.

I compute the gap as a long and cast only the quotient, and I cap at maxLife. For the dates, using the invariant culture on both the write and the read is simpler than storing ticks. It keeps the string format of existing fields. Saves that were already written under a non-invariant culture still need a look, because they may not parse. SetDefault clears _unlimTimeLife, so a new profile starts without the previous user's unlimited lives.

In the lives test, after the earlier wait, I set rootData.tnl to 25 days in the past. That is just past the old int limit. I run one frame and expect 5 lives and timeNextLife of 0. Next I switch CurrentCulture to de-DE, activate unlimited lives and check that RobLife takes nothing, now against 5 lives. I let a frame pass so the save happens. Then I reopen the map from persistentDataPath under en-US, restore the original culture and assert that IsUnlimitLife is still true. Restoring the culture before the assert keeps other tests unaffected.

In the profile test I activate unlimited lives before creating "Bob" and assert that the new profile does not have them. For the friend photo, I start SocialManager's LoadPhoto coroutine with a URL that cannot be reached and wait two frames. Then I assert that the friend's photo is null. Whether LoadPhoto already drops the result on failure still needs a look. The GameTests check that a first completion records a time greater than 0 covers the separate best-time fix.